When a purchase reception has several detail lines for the same article, stock unit, lot, serial number and expiry date, they are merged. The merged unit cost is currently the sum of the individual unit costs, so the inventory cost is inflated. It should be the quantity-weighted average. The payable built from a reception also fills its document-reference fields with the reception's identity and system date, which it should not. Finally, the reception PDF is rendered with malformed margin values in its device settings. All three should be fixed.

In the grouping query, detail lines are keyed by IdArticulo, IdArticuloStock, IdUnidadMedida, IdLote, NumSerie and FechaCaducidad. Cantidad is summed correctly, but CostoUnitario is also summed. Two lines of the same article at 10 and 12 therefore come out at 22 per unit. The right figure is total cost over total quantity: the sum of Cantidad times CostoUnitario, divided by the sum of Cantidad. I prefer this to a plain average of unit costs, which would only be correct when every line has the same quantity.

The weighted form divides by the summed quantity, and that sum can be zero. This happens with zero-quantity lines, or when positive and negative lines cancel out. In that case I fall back to the simple average of CostoUnitario. It avoids a divide-by-zero and still gives a sensible cost instead of zero. A test should check three cases: lines with different quantities and costs produce the weighted cost; a single line keeps its own cost; a group whose quantities sum to zero returns the plain average without throwing.

When building CXPInfo, the code currently sets IdDocumentoRef to Recepcion.Identity and FechaDocumentoRef to Recepcion.FechaSys. Those reference fields probably describe a different related document, not the reception the payable comes from. The reception is already identified through UUID, ReferenciaAlf and ReferenciaNum, so I stop assigning the two fields here. I still need to check how the payable's persistence and any queries treat those fields when they are left unset, so nothing downstream depends on the reception's identity being there.

The PDF device-info string has an extra ">" in MarginLeft, MarginRight and MarginBottom, which makes each value ">0.5in". MarginTop is already written correctly. I correct the other three so all four margins read 0.5in, matching the page-size entries. Nothing else in the render call needs to change.